When the Secure Entry service pushes an event whose message text is long, a few kilobytes or more, and contains multi-byte characters such as Japanese, the resulting VMS event can arrive with garbled characters at the points where the incoming data was split across network reads. Operators need the event message to match what the access control system sent, character for character. This behaviour also needs a regression test that covers long multi-byte event messages.

The change adds a test and touches no other code file. The test checks that an event pushed by the Secure Entry service reaches the VMS intact even when the message spans several receive chunks. The risk sits in how the event server turns received bytes into text. If each buffer is decoded as UTF-8 separately, a three-byte character cut at a chunk edge turns into replacement characters on both sides of the cut. I still need to check the receive path to confirm it handles this, probably with a stateful decoder or by collecting all bytes before decoding. This test pins the behaviour down either way.

To hit the edge case for sure, I build the message by repeating a Japanese sentence 150 times. Every character is three bytes in UTF-8, so the payload runs to several kilobytes and some chunk boundary is very likely to fall inside a character. The test follows the existing ones. It registers a receiver filtered on NewEventIndication, waits for the access control configuration, pushes one accessGranted event, and spins until an event arrives. It then asserts that exactly one event came in and that its header message equals "Access granted: " followed by the original text. In the finally block I close the event server and unregister the receiver so later tests stay isolated.